The UI test suite checks too little around the Extras menu, password changes and the device-error paths, so several regressions could slip through. A refused password change (wrong old password, a disallowed new one, or one the dialog won't accept at all) should show exactly the right message, or none, and write nothing. A parameter reset should visibly undo the user's edit. Reading status from a lost device should show its own error text. Menu items should match the login level. The error-status prompt at login should appear only for real errors. The inch/Fahrenheit display should also cover the temperature option.

Today the refused-password test at level 1 covers only a wrong old password. The shared ChangePassword helper types the three fields and always clicks OK_Button. That is fine while the dialog accepts the input. But I also want a case where the new password is not acceptable at all, such as "aaab", where OK is probably disabled. In that case clicking OK does nothing useful and leaves the dialog open. So the helper will click OK when it is enabled and AbortButton otherwise. Every caller still gets a closed dialog, and the test can then check the outcome.

With that in place, I can turn the single wrong-password fact into a theory. It covers three cases: a wrong old password, a new password that is not allowed (reusing the level-2 one), and the invalid "aaab". The old test only asserted that the expected text appeared somewhere. That is too loose: a second, unexpected box would go unnoticed. Instead I take every captured GarririxMessageBox entry, strip everything up to " | ", and compare the whole sequence against exactly one expected message, or against an empty list when the message index is -1. In all three cases the device log must still show only one "order 20", so nothing new is written. In the level-2 change test I drop the pre-registered answer for a GarririxMessageBox. Probably no such box appears in that flow any more, and a leftover handler could swallow a later dialog and hide a real one.

The reset test is weak. It asserts that "order 3 SET_PARAMETERS addr 223" is in the device log, but the earlier write of "90" already produces that line. So the test passes even if the reset never writes anything. I will count that line: one after the manual write, two after the reset. I will also assert that the SP1 field no longer shows "90", so the UI is known to reflect the reset values and not only the device.

The device-gone test only exercises the reset menu and its textArray[0, 5] text. Reading status takes a different code path, and the user should see error message 89 there, not the reset wording. Making this a theory keyed on the menu name keeps the setup shared: one repetition of USB requests, and no device. In the inch/Fahrenheit test I add one more assertion, that the constant-18-degree radio button shows the Fahrenheit variant of its label. Until now only the length units were covered.

Two new theories pin down behaviour that nothing checks today. The first covers the Extras items that are both Enabled and Available after login. At level 1 that is only password change and language. At level 2 status read and reset are added. The items for changing passwords 1 and 2, USB behaviour and ResetToolStripMenuItem1 stay unusable at both levels. Checking Available as well as Enabled matters, because a hidden but enabled item would otherwise count as usable. The lookup runs on the UI thread through Ui.Run.

The second theory starts the device emulator with "--error" and two code orders, "0,128" and "128,0". After a level-2 login, a GarririxErrorDecision must appear only for "128,0". Probably only one position in that pair reflects a real error state. The test pins that down so that a nonzero value in the other position does not raise the prompt. I need to confirm that the Device helper passes these arguments through as intended.